The test J32_LegendConvertsCodesToAnotherVendorPerPattern opens an extra pattern, "mini7.pat", before the pattern it actually checks. That clutters the scenario and obscures what is being verified. The test should open only "mini.xsd" and still check the per-pattern vendor conversion. Separately, one long assertion in the highlight test should be wrapped for readability.

Right now J32_LegendConvertsCodesToAnotherVendorPerPattern opens "mini7.pat" and then "mini.xsd" before tapping "Legend" and "DMC". Only the second file's legend is under test, so the first Open is just setup noise. It probably also makes the outcome depend on how the app handles a pattern that is already open, which is not what this test is about. I'll drop the extra Open so the test starts from mini.xsd alone. The remaining steps and assertions should still apply to that pattern, though I need to confirm nothing later in the test relies on state from mini7.pat. After the edit the test should still pass with only that one file opened.

While I'm in the file, the assertion in the legend-highlight test that reads each row's ColorDrawable red channel runs far too long. I'll break it after the Rows("legendList") call, keeping the expected values 237 and 219 and the behaviour exactly the same.